The Icarus exit door has no test coverage. Nothing checks that walking up to it shows the opening screen, that its two panels slide apart at the door's slowed pace, or that shutting it brings the panels back and starts the exit music. A regression in any of that goes unnoticed until someone plays the level. A test should drive the player to the door and verify each step.

Today the tests near the end of this class cover platforms and other set pieces, but nothing covers ExitDoorController. To test it I need a door built in code. A SetPieces.ExitDoor helper gives me that. It builds a screen with a TranslationHook that replaces its texture, a locked texture and an opening texture, and two DOTweenAnimation local moves. Each move has duration 0.1, autoPlay and autoKill off, and the first panel is the delayed one. It also places an approach trigger in front of the door whose OptionalEvent calls door.Open. The test then only needs a player, a music controller and input.

The test builds the player through DamageTests.Player() and the music controller through MiniGameScenes.BuildMusicController(). It pads IcarusZone to nine clips, because the exit track index runs up to 8, and starts level 1's music. Then it pushes Vertical input for 30 frames to walk into the trigger. I check that the screen's material now carries OpeningTextures[0]. After four seconds the second panel should sit at local x 3, and Anims[0].duration should read 3. That is 0.1 slowed thirty times, which shows the controller scales the tweens rather than the helper. Then Close, another four seconds, the panel back at x 1, and CurrentTrack 8. The four-second waits are meant to cover the slowed durations and the delay. If the controller's slow factor changes, those bounds need a look.